When a user closes a popped-out window by hand, the dashboard still treats the view model as popped out. Popping it back in then crashes, and popping it out again fails. Closing a pop-out window should fully end its popped-out state, and popping in a closed one should quietly do nothing.

Right now PopOut adds the view model and its window to popOutWindowDictionary and shows the window. The entry is only removed in PopIn, which indexes the dictionary directly, closes the window and then removes the entry. If the user closes the window themselves, the entry stays. A second PopOut for that view model throws from Add, and a PopIn after a PopIn throws KeyNotFoundException. I want the dictionary to follow what is actually on screen, so I subscribe to window.Closed in PopOut and remove the entry there.

PopIn then uses Remove with an out parameter and closes the window only if it was found. When Close raises Closed, the handler's second Remove finds nothing and does no harm. I also update the doc comments. Tests should check that PopOut, then a user close, then PopOut again succeeds, that PopIn after a user close does not throw, and that a double PopIn is harmless.